The tool options panel no longer builds. Restoring the saved annotation colour calls a conversion helper that cannot be resolved. The slope-angle, piston-chart and in-cylinder option properties call a feature query that no longer exists, and the piston-chart feature has no entry in the shared feature flags. The panel should compile again, restore the saved colour exactly as before, and show those three options according to which features are enabled.

Today the panel reads the stored colour code from a file as an integer, parsed with the invariant culture, and turns it into a colour through Compatibility.FromColorCode. The slope-angle, piston-chart and in-cylinder properties each return LicenseService2.IsFeatureEnabled for their flag. None of these names resolve any more. The colour conversion now lives in ColorParser.ToRgb under App.CountSelection, and the feature query is LicenseService2.IsEnabled. FeatureFlag also has no PistonChart member, so that property fails to compile even after the call is renamed.

I could add a small Compatibility shim or an IsFeatureEnabled wrapper and leave the callers alone. That would keep two names for the same operation, so I'd rather point the callers at the current API. That means adding a using for App.CountSelection here and in the other panel file that needs it, and adding PistonChart to the shared FeatureFlag enum. I still need to confirm that ToRgb returns the same type and colour channels that FromColorCode produced. The file reading and parsing stay as they are. A test should pin down two things: a stored code round-trips to the same colour as before, and each of the three properties reflects its own flag.